Cancelling items on an order behaves the same whether the operator cancels the whole order or only some of its items, because the item cancellation is always run with one fixed option. It should follow the whole-order choice the operator made. For orders that came from Foods, the kitchen should still get a cancellation print of the lines that were cancelled, so the order and the printout agree.

Right now the cancel routine calls PedidoBLL.CancelarItensPedido with the current date and time, the user, the reason and a hard-coded forcaQtdConsumida: true. So every cancellation takes the same path, even though this class already knows through cancelaPedidoInteiro whether the whole order is going away. My plan is to pass this.cancelaPedidoInteiro in that position. I still need to check the signature of CancelarItensPedido to see which parameter that position binds to and what its default is. If it binds to forcaQtdConsumida, a partial cancellation (false) would no longer force the consumed quantity, so I need to confirm that this is what partial cancels should do. The SetMotivoCancelamento call after it stays as it is.

For Foods orders, ImprimirPedidoItem runs with pedidoSoCancelar true, and its return value was stored in a variable that is never read. I will drop that variable and pass the arguments by position. I will also stop passing vaiParaFinalFila: false, so that argument falls back to its default, which I still need to check. I will add a comment that the print picks up the lines CancelarItensPedido marked as not printed. Tests should check two things. First, cancelling the whole order and cancelling only some items each reach CancelarItensPedido with the matching flag. Second, a Foods order still sends a cancel-only print containing only the cancelled lines.